Searching warning or error powers of attorney by text breaks when the text contains curly braces: searching for "{north}" should find a record named "Firm {North}", just as apostrophes like "O'Neil" already work. Users can type any name, so search should treat the input as plain text. The search should stay case-insensitive and keep the existing status filters and newest-first order.

Right now SelectIdOfWarningWithSearchText and SelectIdOfErrorWithSearchText lower-case the text, double any apostrophes, and then use string.Format to put it into the SQL from PoARawQuery inside '%{0}%' literals. The result goes to FromSqlRaw as finished SQL. So the user's text becomes part of the command string itself. Apostrophe doubling covers quotes. Braces are left as they are, and FromSqlRaw probably reads them as placeholder syntax, so a search with braces fails or matches the wrong thing. Escaping braces as well would only fix one more character at a time. I'd rather send the text as a real parameter. I still run string.Format for the status numbers but pass the literal "{0}" back in its place. I then hand the lower-cased text to FromSqlRaw as its parameter and drop the apostrophe doubling. A parameter can't sit inside a quoted literal, so both queries need '%' || {0} || '%' for each LIKE. The IPoARawQuery doc comment also describes {0} as the quote-doubled text and needs updating.

For the test, I'm adding an Error-status record named "Firm {North}". Searching "{north}" should return only that record, which checks both the brace handling and case-insensitivity. The empty-search error list now includes this record first. The O'Neil cases must keep passing without the manual doubling.